When `Prop_SendByStart` is set to True on a UDP broadcaster that is already bound and announced, it does not seem to ask the network for devices. Devices that are already running are then never discovered. Setting the flag later should still trigger that request, the same as setting it before binding.

My reading is that `clsUDPBroadcast` probably looks at `Prop_SendByStart` only once, when it binds or starts. Setting the flag after that point just stores the value, and no request goes out. A device that is already listening therefore never shows up in the snapshot. Requiring callers to set the flag before the bind would be fragile, because nothing enforces that order. So I want the setter itself to send the request when the object is already bound and the value becomes True. Setting it before the bind should keep the current behaviour. Setting it to False, or to True a second time, still needs a look so it does not cause surprising repeat sends.

The test should pin down the late case. It starts a device on its own port (47103) and address (127.0.0.13), named "gamma", so it does not collide with other tests. It then calls `Announce`, sets the flag, and waits until `Snap` contains that IP. `Halt` in a `Finally` block cleans up the device and the broadcaster.